When a customer applies with a lender such as Ralnetra, Fenveto, GardaTro (including its quick screen) or Quasadex, the application flow always shows that lender's "Additional Data" panel. On a first application the general panels have already asked for every field that panel asks for, so the customer sees the same questions twice. That panel should appear only when this is a later application following an earlier one, where it arrives prefilled. The terms panel must still always be shown.

Right now the panel-building method adds each lender's missing-data panel unconditionally. After the co-applicant panels, the Ralnetra, Fenveto, GardaTro/GardaTro quickscreen and Quasadex branches each add their MissingData panel and then their terms panel. The general panels before them already cover every field those missing-data panels ask for. So on a first application the panel is pure repetition. It earns its place only on a later application, where it is prefilled from the earlier one.

The controller already records whether an earlier application happened, in LastApplicationApplied. I'll compute one flag, true when that value is neither null nor empty, and use it to decide whether each lender's missing-data panel gets added. I'd rather do that than take the panel out or make each panel hide itself. The panel is still needed on a later application, and deciding at construction keeps the flow's list of panels honest, so the panels themselves don't change. The terms panels stay unconditional. Quasadex still reads MOBILE_PHONE and EMAIL to decide what its panel asks for, even when the panel is not added. I won't touch the LORVALIN branch and whatever follows it here, because the claim that the general panels cover every field is only one I'm confident of for these four lenders.

Still to check: whether any terms panel or the later-application path assumes the missing-data panel has already run. A test should pin down both cases. With LastApplicationApplied empty, each of the four lenders gets only its terms panel. With it set, the missing-data panel comes back, ahead of the terms panel.